The totals screen test sets the hidden date picker's value directly, so it skips the real user path. The date is actually chosen by tapping the start-date button, which opens the picker after a timer. The test should go through that button, so that regressions in opening the picker get caught.

The test currently reaches into the totals page with FindByName, looks up the RadDatePicker called "datePicker", and assigns a date ten days out inside Do. Nothing in that path checks whether the picker ever opens. A user, by contrast, taps the "btnDateStart" button, and that button opens the hidden picker only after a timer. If the button stops opening the picker, this test would still pass.

I want to click btnDateStart the way a user does. Because of the timer, I can't assert IsOpen right after the click. I'll poll with Phone.WaitFor until datePicker.IsOpen becomes true, and only then set Date and expect the "No data to display." alert. I'll fetch the picker and the button with the Named helper rather than calling FindByName directly, which probably gives a clearer failure if a name is wrong. Waiting for IsOpen pins down that the button opens the picker, and the alert wait still checks that the date path leads to the alert.